The export and share view models don't agree on what to call export destinations. Each one uses its own names for the local, myTobiiPeltemex, shared-copy and synced-share targets. Export destinations should use a single set of names everywhere, so the destination-choice code can be read and checked consistently across files.

ExportPackageShareViewModel rejects any destination that is not ExportDestination.ShareCopy or ExportDestination.ShareSync. It also uses ShareCopy to pick between SharePageSetCopyTitle and SharePageSetSyncTitle. Other view models use different names for what are probably the same targets, such as Sharing, TandemBriteza, SendViaEmail, LocalDevice, LocalUsb, QuadaDor and TbdList. There is no single shared enum they all agree on. I'm defining one ExportDestination in Snap.Core.ViewModels.Common with Local, MyTobiiPeltemex, Share and ShareSync, and moving every caller onto it.

In this file, ShareCopy becomes Share in both the constructor guard and GetTitleKey. The logic doesn't change. Pages bundles still get SharePagesTitle. Page sets get the copy title for Share and the sync title otherwise. The exception message still says "ShareCopy", which I should probably update to match. Tests should check that Local and MyTobiiPeltemex throw, that Share and ShareSync construct, and that each destination/type pair gets the right title key.